The video dialog fragment, like the other dialog fragments, can crash after it is dismissed or its activity goes away. Its timer keeps firing and calls into a null Activity. It also calls the wrong base lifecycle method from OnCreateView. It should tear down cleanly without crashing.

Right now OnCreateView in this video dialog calls base.OnCreate(savedInstanceState), which is the wrong lifecycle hook to call from inside view creation. The same mistake shows up across the other dialog fragments. The timer callback checks _video.CurrentPosition and then calls Activity.RunOnUiThread. Nothing stops _timer when the view is destroyed, so the tick can arrive after the fragment is detached and dereference a null Activity. When the position is 0 it keeps counting down through _counter, which makes this more likely.

I'll drop the stray base.OnCreate call. I'll override OnDestroyView to stop _timer before calling base, which ties the timer's lifetime to the view. A tick may already be queued when the view goes away, so I'll also use Activity?.RunOnUiThread in both places. Relying on the null check alone would leave the timer running for nothing. A test should dismiss the dialog while the video is still preparing and confirm that no later tick throws.